The corpus document migrator no longer builds against the updated DocConverterFramework. The framework's document-type values, preview conversion call, bilingual row status type and alignment link types have all changed. Several of the types it now uses live in a separate SDK namespace. Migration of legacy bilingual, monolingual and alignment corpus documents must build and behave as before. Legacy rows should still map to the equivalent new tags, statuses and link types, and preview files should still be converted. Without this, existing customer corpora cannot be upgraded to the current format.

The V1 migrator branches on the document type at every stage. It uses that type to pick the legacy tag class to load, to decide how each tag is upgraded, to decide whether target segments need their translatable attributes fixed, and to decide which row tag type is serialized. All of those branches compare against RefDocType.BiLing and RefDocType.MonoLing. The framework now names those members Bilingual and Monolingual. The factory check that rejects unsupported types uses the same names. I rename every comparison in both places so that the migrator and the factory agree. Alignment is unchanged. Some of the framework types now sit under RentaZo.DocConverterFramework.Sdk, so I import that namespace.

PreviewConverter.ConvertPreviewFiles no longer takes a ConversionDirection. Today the migrator passes TransitFilesToNonTransit. Since that was the only direction we ever asked for, I drop the argument and keep the dictionary and the trailing 0. The folder copy and the exception handling around it stay as they are. Whether the new method still converts Transit files to non-Transit by default is something I still need to check in the framework.

The BiLingRowTag constructor now expects a BiLingRowStatusValues rather than the legacy status type. I cast legTag.Status explicitly. The alternative is a lookup table from each legacy status to its new value. A cast is only correct if the underlying numeric values line up, so before relying on it I need to compare the two enums value by value. If any value diverges, a switch is the safer choice.

For alignment links, the legacy User type has no direct counterpart any more. The new enum separates keep-order user links from crossing user links. KeepOrderUser already maps to itself. A plain legacy User link was never constrained to keep order, so CrossingUser is the faithful target. Any other legacy link type falls through to whatever default the method already assigns to type, and that stays as it is.

fixTranslatableAttributes calls ExSegmentCollectionToRowAdapter.FixSegmentTranslatableAttributeRowIds, and this build no longer includes that adapter. The export version converters are excluded here. I can either port the adapter or compile the call only when EXPORT_VERSION_CONVERTERS is defined. Porting pulls in a lot of code that is otherwise dead for this tool, so I wrap the body of the loop in that conditional. The consequence is real: without the symbol, the loop runs but leaves segments untouched, so translatable-attribute row ids are not rewritten to the new row guids. I want that written down in a comment at the guard. I also need to confirm whether the product still depends on those ids after migration.

For tests, I want one bilingual and one monolingual legacy document to go through the factory and the migrator, which pins down that the renamed types are both accepted and routed correctly. A fixture should cover each legacy status value and assert the resulting BiLingRowStatusValues, which guards the cast. An alignment fixture should show legacy User becoming CrossingUser and KeepOrderUser staying KeepOrderUser. An unsupported document type must still throw the "cannot be migrated" ArgumentException.